The PVP-against-the-AI test reaches the match by going through the lobby, picking team 3 and fixing the dice rolls itself. That is not how play.sh starts PVP. The test should start the match the way play.sh does, with the starting team. It should still show that outlasting the AI wins and that surrendering or idling loses.

Right now the test calls run.Start() and waits for Canvas/主界面/战斗界面. It then opens the dice tab and toggles 队伍3. It seeds UnityEngine.Random with 1 and loads the PVP scene by hand. So the match it checks depends on lobby UI paths and on a team the player doesn't start with. It is also a different entry point from the one play.sh uses. I want the test to start straight into "PVP" through GameRun, as play.sh does, and play with the default team (GameInfo.DiceTeam). That removes the lobby steps and the manual scene load. Whether the start path fixes the random seed still needs a look.

Once the team and the lobby path change, the match balance needs care. The AI's dice must leave both boards standing until the boss, or the test never reaches the outlast case. So in the PVP setup I give the AI a fixed set through FightMng.OtherDices: chain, fast, poison and a highest-HP dice, with no splash dice. Versus then has to return the FightMng so BuildPvp can set those dice. The test should still cover a win by outlasting the AI, a loss by surrender and a loss by doing nothing. It should also check that the AI gets hurt and that bosses appear.